The installer UI code is hard to read and maintain. Local controls carry generic names like `label`, `panel` and `pictureBox`, even though each is registered under a meaningful designer name such as "lblErrorText". There are also stray `base.` qualifiers and typos like `pbrUininstallProgress`. Identifiers should match their control names and read cleanly across the Bootstrapper.UI views. Behaviour and layout must stay exactly the same.

In the error view, `InitializeComponent` builds a local `Label` called `label`, sets its `Name` to "lblErrorText", and passes it to `Controls.Add` and `Controls.SetChildIndex`. The variable name hides which control it is, and it disagrees with the string the form uses at runtime. I'm renaming the local to `lblErrorText` so the code identifier and the designer name line up. I'm leaving it a local rather than promoting it to a field, because nothing else in the view needs to reach the error text after initialization. A field would widen the class's surface for no gain. The location, size, tab index, text and child ordering all stay as they are.

The same clean-up runs across the sibling views. `panel` and `pictureBox` in the base view become `pnlBanner` and `pbxLogo`. The misspelled progress bar field is corrected, and its `Name` string changes with it. Generic `text` locals get descriptive names, and redundant `base.` qualifiers on properties like `WindowState` and `ClientSize` are dropped. The progress bar is the only place where a runtime `Name` string changes, so anything that looks controls up by that name probably still needs a check. A smoke test should confirm that each view still builds and shows the same controls in the same order.